The method that opens high scores for the selected game is called VerifySchema. That name says nothing about what the method does, and it suggests some kind of validation. Both the keyboard high-scores handler and the controller ViewCommunityHighScores handler call it, so anyone reading either input path is misled. I want the method renamed to describe what it does. Behaviour must not change.

Right now the keyboard branch checks for a bound KeyboardShowHighScores key that isn't a repeat. It returns early if a popup is already open. Otherwise it stops attract mode and the demo, then calls VerifySchema through Threading.Invoke at DispatcherPriority.Send. The controller branch does the same for InputAction.ViewCommunityHighScores, but only when no popup is open. VerifySchema itself casts ActiveViewModel to GamesViewModelBase and acts only when there is a selected game. Its doc comment already says "The high scores open for the selected game," so the name is simply wrong for it. I'll call it ShowSelectedGameHighScores.

This is a pure rename. I'll update both call sites and the inline comment that names the method. The dispatch priority, the popup guard and the attract-mode stop all stay the same. The controller call wraps the method in a lambda cast to Action, and that form still works after the rename. The compiler will flag any reference I miss. I should also search for the old name anywhere else, such as reflection or string uses. No new test is needed, but the existing high-scores input behaviour should still pass from both the keyboard and the controller.